The village defence test ends by walking off to distant spots and waiting there, with the trolls that killed the guard still alive. Its final villager listing is then taken far from the village, so it says nothing about how the village stands once the attack is over and time has passed.

Right now, after the check that the guard has fallen to the three trolls, the steps are "goto 600 600", wait 40, "goto 900 900", wait 40, then "vv list". I think the walk was meant to unload the village and let time run. But the trolls are never dealt with, and "vv list" reports villagers loaded near the player, so running it at 900 900 cannot show the village's state. I want the ending to go back to "goto 0 10", kill the trolls, wait long enough, and run "vv list" at the village. That tests recovery after an attack instead of just being away.

There are three trolls, so I issue "/kill Troll" three times, one per kill command, and then wait 80. This only works if the timers involved follow the game clock that "/wait" advances. The raid code still uses DateTime.UtcNow.Ticks for a raid's start and for the 20-second check, so it needs to use the shared Now instead. Otherwise these waits and the caravan and raid tests would depend on wall time. Anything else still reading the wall clock needs a look. The assertions on the final listing should then pin down what the village looks like once the fight is over.